The control tutorial card in the lobby subscribes to a player's config events but never unsubscribes. After the card is disabled or destroyed, handlers stay attached and can fire on a dead object. The card also throws every frame when its player's input device can't be found. It should clean up after itself and cope with a missing device.

Right now ControlTutorial hooks its handlers onto playerConfig's events: aim style, thrust, shoot, menu 2, modern aim, and the classic left and right aim events, both the value and vector forms. Nothing ever detaches them. When the card is disabled or destroyed, the config still holds references to it, and its handlers can run against UI that no longer exists. I'll add an OnDisable that removes every subscription. The classic aim vector events are routed to the same left and right handlers as the plain ones, so those need removing too. The unsubscribe sits behind a null check on playerConfig, because the card may never have been assigned a player. Other scripts in the project are getting the same OnDisable cleanup, some of which had misspelled method names.

In Update, the card asks DeviceManager for the device matching playerId, then reads DeviceClass with no null check. If the device is missing, that throws on every frame. Returning early when the device is null prevents that. A test should cover three cases: disabling the card stops the handlers firing when config values change, the event unsubscribes count is balanced, and a missing device no longer throws.